The setup program's guide links point at an EA-settings page and a VPS-picking page. These are not the guides a customer needs while installing. The links should open the install guide and the uninstall guide, and the web-app pairing guide should stay. That way the help on offer matches what the program does.

The Guides table in Core holds pairs of link text and page file name, and the file is resolved inside 1_โปรแกรม\คู่มือ. Today the first two entries are the EA setup guide (ตั้งค่าEA.html) and the VPS choice guide (เลือกVPS.html). Neither of them is about installing or removing the kit. The program now extracts and verifies the packed kit and has an uninstall flow, so the useful guides are install (ติดตั้ง.html) and uninstall (ถอนติดตั้ง.html). I replace those two rows in place and keep the third, เชื่อมเว็บแอป.html, unchanged. The table keeps its order and size, so whatever builds the links from it should need no change.

I still need to check that the two new HTML pages exist in the คู่มือ folder and get packed into the payload, since a missing page would give a dead link. A test should resolve each Guides entry against the extracted kit root and assert that the file exists.